Player test sessions isolate persistent data in a per-test folder, but screenshots still go to whatever pictures directory the environment provides. Each session should send screenshots to a Pictures folder inside its own data path. Then tests never write into a shared or real user folder, and they can find their screenshots predictably.

Right now the Session constructor picks a DataPath, which is either the given one or a fresh GUID folder under the temp "player-tests" directory. It creates that folder and sets UNITY_PERSISTENT_DATA_PATH to it before it spins up the AppDomain. XDG_PICTURES_DIR is not touched, so screenshots land wherever the process environment points. The screenshot test works around this by building its own temp folder and setting XDG_PICTURES_DIR itself before it creates the Session. Any other test that takes screenshots would have to repeat that, or would leak files into a shared folder.

I'll set XDG_PICTURES_DIR to DataPath/Pictures in the constructor. It goes next to the persistent-data variable and before the domain is created, so the player sees it from the start. Because it derives from DataPath, each session gets its own Pictures folder, and tests can find it as s.DataPath plus "Pictures". I won't create that folder here. The player probably creates its "Basilica Screenshots" subfolder itself, but that still needs a check, since the test calls Directory.GetFiles on it right after the first screenshot. The menu test should drop its own variable setup and look under the session path instead. It should still pin that no screenshot appears in that folder half a second after the screenshot key is pressed and released.